The ServerOperationsCTests strategy test builds its expected FUND01 order list from every row sampleOrders() returns. Other tests may give FUND01 holdings of their own, so the expectation breaks depending on what ran before. The expected list should cover only the sample fund's own holdings.

Right now the test sets CmbTradingMode to index 2, presses BtnStrategy, and then builds the expected fund01 array. Each entry is stock code, OrderQty and OrderMV joined by slashes and sorted, and it is built from every row sampleOrders() yields. Afterwards every one of those rows is removed so pool order screens in later tests don't list them. If another test has added FUND01 holdings, sampleOrders() probably picks up their rows too, and the expected array grows with stocks that aren't part of the sample.

I'll keep only rows whose qStockCode is 1155, 3182 or 6888, the sample holdings, and add a comment saying why. I could change sampleOrders() itself, but the cleanup loop below still uses it. It's also worth checking whether that loop, by removing every row sampleOrders() returns, takes out other tests' FUND01 rows as well. What the test should pin down is that the strategy output for FUND01 matches exactly these three sample stocks, whatever order the tests run in.